In the 61850 stereotype check, the list holding informative and deprecated is named `toCollect`, but those stereotypes are the ones that get ignored. The name says the opposite of what the list does and misleads readers. It should be renamed so the name matches its purpose, with behaviour left exactly as it is.

Has61850StereotypesOtherThanInfDeprAdminStatistics builds a list holding UmlStereotype.INFORMATIVE and UmlStereotype.DEPRECATED. It passes that list with elem.StereotypeEx to GetTokensOtherThan, which, going by its name and the comment next to it, returns the tokens not in the list. The list is therefore an exclusion set. Calling it toCollect suggests the reverse, and the surrounding comment already says that informative and deprecated "are ignored". I am renaming the local to toIgnore so the code says the same thing as the comment and the method name.

The list is a local, so only the declaration, the two Add calls and the argument passed to GetTokensOtherThan change. Nothing else in the file depends on the name. Behaviour stays the same: the tokens are still not trimmed, and the admin/statistics test is still a substring match on Stereotype. No new test is strictly needed. An existing or quick test that an element with only informative or deprecated in StereotypeEx returns false, while one with another stereotype returns true, would confirm the logic is unchanged.